The business layer entities project does not build. This entity fails to compile in three places: it imports namespaces this project should not depend on, it calls ConvertToPrecScale on a SqlDecimal instance, and it reads RealId straight off the account it is given. The rest of the project cannot compile or be tested while this file is broken, including the new electronic-payment line types going in alongside it. The file should compile with no change to what the entity does. Amounts that do not fit decimal(19,6) must still be rejected, and assigning an account must still set AccountId.

The two decimal setters check range by building a SqlDecimal from the incoming value and calling ConvertToPrecScale(19,6) on that instance. The comment states the intent: reject values that do not fit decimal(19,6) before any change notification, so that an out-of-range amount leaves the field untouched and surfaces as a HuxleyDataException with OutOfRange. ConvertToPrecScale is a static member of SqlDecimal that takes the value, the precision and the scale, so calling it through an instance is a compile error in C#. I will call it statically on a new SqlDecimal(value) with 19 and 6. The method and its arguments stay the same, and so does the surrounding try/catch on Exception, so the rejection path should behave as the comment describes.

The account setter assigns _AccountId from value.RealId. In the new line classes going in alongside this file, RealId is always reached through a cast to IEntityServices. That suggests RealId is probably an explicit interface member and is not visible on the concrete type. I will cast value to IEntityServices before reading RealId, which matches that pattern. The null check in front of it stays as it is.

Several usings point at namespaces this project probably cannot see or does not use: Core.Cloning, Core.Values, LiveServices.Repositories, Utilities.Constants and Infrastructure.API. I will drop them. A repository file in the same project gets the same cleanup. I still need to confirm nothing left in this file uses a type from those namespaces, and that the build succeeds with no other errors. Tests should cover three things. An amount that does not fit decimal(19,6) must throw HuxleyDataException with OutOfRange, raise no change notification and leave the old value in place. An in-range amount must be stored. Assigning an account must set AccountId to that account's RealId.